The requirement validator tracks whether every installation prerequisite passed in a private static flag named `_prerequsitesMeet`. The name is misspelled ("prerequsites") and ungrammatical ("Meet" where "Met" is meant). It is read and written from dozens of places in the class, so anyone scanning or searching the code trips over it. Give the flag a correctly spelled, grammatical name everywhere it appears. Behaviour must not change: the same checks set it, the same log line and `TestResult` depend on it, and callers see identical results.

The class keeps a private static Boolean, `_prerequsitesMeet`, initialised to true at declaration. The verification entry point resets it to true along with the string builders, `_os`, `_is64BitOs` and `_discRequired`. Each validation routine then sets it to false when a check fails: OS language, operating system, mandatory network, DVD, USB, TCP/IP, keyboard and pointing device, screen height, width and colour mode, CPU count, anti-virus, free disk space, RAM, and the RSA permission checks. The shared error handler that logs an exception also sets it to false. At the end the flag decides whether "Installation requirements verified <OK>" is logged, and it is passed as the first argument to `new TestResult(...)` with the error, OK and warning texts.

The only problem is the name. "prerequsites" is missing an "i", and "Meet" is the wrong tense for a state that records whether requirements were satisfied. Since the identifier appears in every check, the typo spreads. It also makes a text search for "prerequisite" miss it. I'll rename it to `_prerequisitesMet`, which reads as a statement about the outcome.

I considered swapping the field for a property or computing the result from whether `_sbErr` or `_sbNOK` is non-empty. The code doesn't support that. Some paths set the flag false without adding to `_sbNOK`: the "Could not establish number of CPUs" branch and the exception handler. Optional checks may also append text without failing. Deriving the flag from the builders would therefore change results. A straight rename of the private field keeps every assignment and read where it is and keeps the semantics exactly.

Because the field is private, nothing outside the class can refer to it directly, and results reach callers only through `TestResult`. Every occurrence has to change together: the declaration, the reset, the final `if` and `return`, and each assignment in the validators and catch blocks. If I miss one it won't compile, so the compiler backs up the search. I'll still check for reflection or string references to the old name elsewhere in the project, though a private static field is unlikely to be reached that way. I'm deliberately leaving other oddities alone, such as the pointing-device branch testing `preReq.InputDevice.Keyboard.Mandatory` and the RSA routine appending "ValidateRSA completed - OK." even after a failure. Those are separate behavioural questions and shouldn't be mixed into a rename.

The edge case that matters is the static reset. The flag has to start each verification as true, so running verification twice, first with a failure and then with everything passing, must still report success the second time. The reset must keep targeting the renamed field, not leave a stale old one. The same applies to the declaration initialiser.

A test should pin down that the `TestResult` success flag is unchanged for a passing configuration and for a failing one, for example a mandatory network requirement with no connection. It should also pin down that a second run after a failure resets to success. If the validators depend too much on the real machine to fake these cases, a clean build plus one run on a known-good environment, compared against earlier output, is the minimum check.